Once a single video-loss poll fails, the Bosch Divar 700 unit driver marks the recorder unreachable and stops polling for good. Asking for capabilities again then throws, and the ping stays failed even after the recorder comes back. The recorder should recover by itself once it answers again.

Today the branch that handles a failed poll sets m_pingReply to false and also disposes m_videoLostTimer, setting it to null. Polling then stays off until capabilities are requested again. That capabilities call reaches a disposed or null timer and throws on Change. So one missed answer breaks both the caps command and the ping. I could make the capabilities path rebuild the timer when it is null. But leaving the timer running is simpler, and it lets the next successful poll set the unit reachable again with no outside action. So the failure branch should only clear m_pingReply. The success path probably already sets it back to true, but I should confirm that.

The test brings up a fake DVR and connects with caps. It disposes the DVR across one poll, which comes 5 s after caps, then checks that OnUnitPing reports UnitConnectionFailure. It restarts the DVR on the same port. It then checks that caps returns OK and that the ping returns OK after a later poll.